The quaternion packing code carries explicit float casts that the compiler would apply implicitly anyway. They add noise and make it harder to tell which casts actually matter. I want them gone, with packing and unpacking producing exactly the same values as today.

In QuaternionPack, QF_SCALE is declared as (float)QF_VALUE. Assigning an int constant to a float constant already converts implicitly, so that cast does nothing. The same is true in the unpack loop. There, uintF is a uint masked with QF_VALUE and then cast to float before being multiplied by QF_SCALE_INV. Because QF_SCALE_INV is a float, C# promotes the uint to float anyway. The masked value is at most 1023, which a float represents exactly, so dropping the cast changes neither precision nor results.

The one cast I must not touch is in QF_SCALE_INV, written as 1 / (float)(QF_VALUE). Without it, the expression becomes integer division and the constant collapses to zero, which would break every unpacked component. So I remove only the two redundant casts.

A round-trip test should pin this down. It should pack a set of quaternions, including ones with components near MIN_QF_LENGTH and MAX_QF_LENGTH, then unpack them and assert the outputs match the current behaviour bit for bit.